The managed wrapper for SoReorderLabelsProcessing has no step that binds its managed field objects (computeMode, inLabelImage, outLabelImage) to the native engine's fields. Those members therefore cannot be used to drive the engine. Each field should be bound when the wrapper is initialized, as in the other ImageViz engine wrappers.

SoReorderLabelsProcessing derives from SoImageVizEngine. Today nothing in it assigns m_computeMode, m_inLabelImage or m_outLabelImage to wrappers around the native fields. The same gap appears in several sibling engines: the labeling, expand-labels and label-analysis wrappers. The fix I am applying to all of them is one pattern. A protected `new` InitializeManagedFields builds each input field from SoFieldContainer_addField with CreateFromInstance, and builds each output as an SoImageVizEngineOutput keyed by its field name, such as "outLabelImage". It then calls base.InitializeManagedFields so the base engine's own fields still get set up.

The string names must match the native field names exactly, since a mismatch would likely give a bad handle. Because the method uses `new` rather than `override`, I need to check how it is actually called. Probably the constructor calls it on the derived type, but that needs confirming. A test should build the engine and check that each field is bound and not null, that setting inLabelImage and computeMode reaches the native side, and that outLabelImage can be connected.